Callers who want a duplicating target list currently have to pass a list type every time, even though nearly all of them just want a plain list of simple items. Creating a duplicating target list should work with only the header, and a sensible default list should be used.

Right now CreateDuplicatingTargetList(header1, listType) builds a CRevQuickSelectionListVM with the header, creates its data source with Activator.CreateInstance(listType) cast to IList, sets CopyActivatedItem to true, and returns the list. With a null listType, Activator.CreateInstance throws, so every caller has to name a concrete list type, usually the same one. I am making listType an optional parameter that defaults to null, and when it is null the method falls back to List<SimpleItemVM>. A default expressed as a typeof(...) value cannot be written in the signature, because optional parameters need compile-time constants. That is why I use null plus the ?? fallback rather than an overload. Existing callers that pass a type behave as before. The file needs System.Collections.Generic for List<T>.

A test should check three things. Calling with only the header gives a data source that is a List<SimpleItemVM>. Passing an explicit type still produces that type. CopyActivatedItem is still true in both cases.